When a different account signs in, every todo the previous account had already synced is treated as pending again and gets uploaded to the new account. So one person's list leaks into another's cloud. A todo an account has acknowledged should stay with that account and only be re-sent to it when changed. A todo no account has acknowledged yet should go to whoever is signed in. Separately, the reminder time-field test expects stepping in time mode to keep the date. The form only uses the time of day, so the test should check only that.

Today `Pending` in the todo store counts an item as pending when `SyncedOwner != owner` or when `SyncedRevision != CloudRevision`. The first clause is the cause. Once u1 has acknowledged a todo, signing in as u2 makes that todo differ by owner, so `PrepareCloudChanges("u2")` hands it over. I am making ownership behave the way a claimed note does. An item is pending only if no one owns it yet (`SyncedOwner` is null) or the current account owns it, and only when its revision has moved. I considered changing `SyncedOwner` on upload instead, but that would still transfer u1's items to u2, which is exactly the leak.

The test for this should build on the state the existing test leaves behind: one kept item acknowledged by u1. It should then edit that item so its revision changes, and add a fresh item. Preparing for u2 must yield only the fresh item's `CloudId`. Preparing for u1 must yield two items, the edited one and the fresh one. The u1 case shows that an unowned item still goes to any signed-in account, and that an owned, changed item stays pending for its owner. I'll rename the test to say todos stay with their account.

In `ReminderField`, time mode currently rebuilds the stepped value on `value.Date`, so crossing midnight keeps the date. I'm dropping that pinning: the form reads only the time field's `TimeOfDay`, so the extra step buys nothing. The test's hard-coded 2026-05-06 expectations would then break for no real reason, so the three time assertions should compare `TimeOfDay` only: 0:30, 0:29, and 7:15 after committing "07:15". The test name should drop the date-keeping claim, and a short comment should record why only the time is checked. The date-mode assertions stay as they are.